When an S3 download job fails, the monitor never learns that the job has ended. The key stays marked as in progress and the object is never queued again, so one transient error leaves the file stuck in the bucket for good. A failed download should release the key, so that the next poll retries it.

Today the job downloads the object through TransferUtility, deletes the remote copy only after the download returns, and sends the transfer log. Only then does it raise OnCompleted. The comment next to that line says so outright: on failure the monitor keeps the job as in progress and never queues it again. The catch block only logs the error and a warning. After any exception from the download, the delete or the callback, OnCompleted is never raised, and the key stays locked forever. I will move the event raise into a finally block so it fires on every path, and I will reword the comment to match. The remote copy is deleted only after a successful download, so re-queuing a failed key should be harmless. If the delete itself fails after the download, the next poll probably downloads the file again and overwrites the local copy. I also switch the hand-built path with a backslash to Path.Combine, so the path no longer depends on the Windows separator.

The event still carries EventArgs.Empty, so the monitor cannot tell success from failure. That fits here, because both cases only need the key freed. I still need to check how the monitor's OnCompleted handler unmarks the key, and that nothing in it assumes the download succeeded. A test should fake a client whose download throws and assert that OnCompleted is still raised exactly once. A second test should check that it is raised once on success.